Messages from order filters and order modifiers are logged under unrelated tags. For example, the open-orders tracking check uses the commentary-sending tag, and other filters use a generic handler warning tag. Anyone reading or filtering the logs cannot isolate "order was blocked" or "order was altered" events. Each category should get one consistent tag.

This source-side check tracks open orders per symbol. When `IsOpenOrdersTrackAutoDecrement` is set it returns false. Otherwise it compares `tracks[_Order.SymbolName]` against the current count and warns when that check fails. Both warnings use `LoggerTag.CommentarySending`, which has nothing to do with sending commentary. The tag is probably a copy-paste leftover. Across the pipelines, blocking filters use `HANDLER_WARNING`, and the symbol and lot modifiers mix `HANDLER_MODIFY` with `Processing`. That makes log-based filtering unreliable.

I will retag every check that can reject an order with `CT_Filtering` and every step that rewrites an order with `CT_Modifying`. These tags probably need adding to the `LoggerTag` enum first. The reject checks cover symbol, magic, comment white- and blacklists, operations, free margin and this open-orders tracker. Free margin is a filter even on its "allow anyway" paths, so its Info messages get the filtering tag too. Message text and return values stay exactly as they are. I also need to check whether the old tags still have users before deciding whether to remove them. A test should assert the tag on each logged rejection, not only the boolean result.